Push actions currently carry a value type and value but produce no valid bytes when a movie is written, so action scripts that push strings, floats or integers come out broken. Push actions need to serialize correctly, matching how the other actions and tags are being written.

The push action class stores a type code (the int constructor sets 7u) along with stringValue, floatValue and intValue. Nothing in the class overrides WriteToSWFStream, so a push never reaches the output in proper form. The sibling actions I am updating all follow one pattern: write the body into a temporary FSWFStream, then emit the action code, a word for body.Size, and append the body. That pattern works here too, and it avoids working out the length by hand for each type. Hand-counting would be fragile for strings, whose encoded size depends on SwfString.Write.

The body is the type byte followed by the value. Type 0 writes stringValue. Type 1 writes the float's raw bits as a DWord, taken through BitConverter rather than a numeric cast. Type 5 writes intValue as a single byte. Every other type, including 7, writes intValue as a DWord. The action code is 150u. Tests should check the exact bytes for each of those branches and confirm that the length word equals the body size.